Several parameter names in the debug visualizer's adornment and value-formatting APIs describe where a caller happens to be rather than what the parameter does. For example, a flag called "is last line" actually decides whether the value is drawn. Another called "ignore adherence" actually asks for extra bottom spacing. The value-formatting flags also do not say that they describe the evaluation. Readers misread what each call requests. Parameters should be named for their effect, and every call site that passes them by name needs to keep compiling and behave exactly as it does now.

This file builds the visual pieces for evaluated expressions and variables. `ElementVisualInfo` is constructed with a factory argument and text-relative models. `ValueAdornmentRect` is constructed with level, parent state, a top-level flag, the formattable string and three booleans. `DebugVisualizerService.Instance.GetFormattedValue` is called with a long run of boolean flags. Almost every optional or boolean argument is passed by name, which is good for readability. The catch is that the names now disagree with what the parameters mean. `hasIcon` is really a request to draw the icon. `isLastLine` really controls whether the value is drawn. `ignoreAdherence` really means the rect needs an additional bottom gap when the code adheres to read-only code. On the service, `hasSideEffects`, `threwException` and `isEvaluationEngineError` are properties of the evaluation, and `emptyValueString` is a fallback used when no value is available.

The parameter declarations are being renamed elsewhere. Because C# binds named arguments by name, every call here stops compiling until it is updated. That is the reason to keep the arguments named rather than switching to positional ones. A row of five or six booleans passed positionally invites silent swaps, and the compiler error from the rename is exactly what finds every site. So I'll update each named argument. `visFactory` becomes `owner` and `textRelativeModels` becomes `adornmentModels`. On `ValueAdornmentRect`, `isTopLevel` becomes `isTopNode`, `formattableString` becomes `formattableDisplayValue`, and the three flags become `drawIcon`, `drawValue` and `needsAdditionalBottomGap`. On `GetFormattedValue`, the changes are `isModified`, `evaluationHasSideEffects`, `evaluationThrewException`, `evaluationIsEngineError` and `fallbackValue`.

There is an ordering subtlety. In the expression path, the first several arguments to `ValueAdornmentRect` are positional and only the trailing three are named. The future-value call to `GetFormattedValue` passes `futureValue` and `IsModifiedFutureValue` positionally before switching to named arguments. The values passed are unchanged, so `lastLine` still feeds the flag that decides drawing, and `AdheresToReadOnlyCode` still feeds the gap flag. I need to make sure the positional slots still line up with the reordered-or-renamed declarations. If a declaration moved a parameter as well as renaming it, a positional argument would silently land in the wrong slot. I'll check each declaration's order against these calls rather than trusting the names alone.

Beyond this file, the declarations themselves change. I should search for other callers of these constructors and of `GetFormattedValue` that use the old names. Any XML doc comments referring to the old parameter names should be updated too. Calls that pass everything positionally won't break at compile time, so they need a manual look for the same alignment concern.

I'm not touching the logic. The icon condition stays as it is: additional data present, or an ERROR or SIDE_EFFECT icon on the string. `LockLeftIfNotFirst` and the lock-right handling are untouched, and so is the concatenation of current and future value strings. This stays a pure rename, so reviewers can verify it mechanically.

Tests should confirm the behavior is identical. An expression adornment should show its icon exactly when additional data exists or the string carries an error or side-effect icon. The value should be drawn only on the last line of a multi-line expression. Elements adhering to read-only code should get the extra bottom gap. A future value that is missing should still render with the question-mark fallback. Side-effect, exception and engine-error flags should still reach the formatted output for both current and future values.